The generated parser for role options clears its "already tried" bits with expressions that cast to uint twice, as in unchecked((uint)~(uint)(16384L)). The outer cast does nothing because the complement of a uint is already a uint. It adds noise to code people read and step through, and it likely trips redundant-cast analyzers. The wanted result is the same masking behavior, with each bit-clearing expression written with only the cast that matters. This applies to the fifteen clears at the start of the option rule and to the later clear of bit 1 on the ENCRYPTED path.

Today the rule resets fifteen flags in `f`, one per alternative after SUPERUSER. Each reset casts a long literal to uint, complements it, casts the result to uint again, and ANDs it into `f`. The ENCRYPTED branch does the same thing once with a ulong literal, 1UL. In C#, `~` on a uint yields a uint, so the outer `(uint)` changes nothing. The inner cast is the one that matters. Without it, `~16384L` would be a negative long, and `f &= long` would not compile for a uint target. So the fix keeps the inner cast and drops only the outer one. The values stay the same: the complement is still 32 bits wide with only the target bit cleared. The `unchecked` wrapper also stays. It is harmless, and keeping it means I don't have to think about constant-folding overflow rules.

Another option would be to fold the fifteen clears into one mask, or to rewrite the literals as uint. That is a bigger, less mechanical edit to generated-style code, and it makes the output harder to compare with the rule structure, which has one clear per alternative. The smallest change is to remove the redundant outer cast and leave everything else alone. The comment describing the bit layout, bit 1 for NOSUPERUSER up to bit 16384 for NOBYPASSRLS, stays accurate.

Other files change alongside this one, probably in the same way. It is worth searching for any remaining `(uint)~(uint)` patterns, and if an emitter produces these expressions, fixing it there so the form does not come back. A test should confirm that the role options still parse the same way. That means SUPERUSER and its alternatives, and the ENCRYPTED path, should give identical results before and after. If a build check flags redundant casts, it should now pass cleanly for these expressions.